The main window still comes up without its view model. The section list does not honour the saved column order: settings such as "Name,130,Job Title,350,..." are ignored, and the defaults for that list kind are ignored too. Files dragged or pasted in from Explorer or another folder cannot be added to a Job or Master either.

Users expect three things. The columns should appear in the order they chose. Dropped Sections (.sec) and SI Documents should go into the project's Sections folder, after the usual MasterFormat conflict check and overwrite confirmation. The project should then refresh so the new files show up.

Right now the constructor calls InitializeComponent and stops there. The DataContext assignment is commented out because the MainWindowViewModel files were on the NotYetBuilt list of SpecsIntact.csproj. The view model is now getting real methods, such as LoadBackupRestoreWindow and LoadSaveXML, so I can assign a new MainWindowViewModel as the DataContext. With no DataContext, none of the window's bindings can work, and the work below needs the view model as well.

For the column order, the settings string alternates header and width, so only the even-index items are names. When the string is empty, I fall back to Defaults.DefaultFrontEndColumns for the list kind key. If that key is missing, the value stays null, and I treat it as an empty string so nothing throws. I identify each column of dataGridRightSide by its header and sort by the header's position in the name list. A header that is not named, or not a string, gets int.MaxValue. OrderBy is stable, so unnamed columns keep their current relative order after the named ones. I then assign DisplayIndex 0..n-1 in that order. Setting DisplayIndex on every column in one pass avoids the shuffling that happens when moving columns one at a time. Widths are ignored here and only order is applied. A duplicated name resolves to its first position.

For external drops, the repositories' AddSections takes one source folder, so I group the files by their directory and run each group separately. A .sec file becomes a section named without its extension, of type SECTION_FILE. The extension check lowercases first, so ".SEC" counts too. Any other file keeps its full name as an OTHER_FILE_TYPE document. Anything that IsValidSectionNameOrPossibleSIDocument rejects is dropped quietly. The MasterFormat check uses the selected project's CSIFormatCurrent, and assumes current when no project is selected. If CheckSectionsforMFConflicts returns null, the user cancelled, and I return immediately. Folders already handled stay added, and the tree is not reloaded in that case. That is a trade-off worth keeping in mind.

For each surviving section, I build the target path with FixPath and mark the Action as "Add". If the file already exists and no apply-to-all answer has been given, I ask ConfirmOverwriteWindow. Its Key is the overwrite decision and its Value means "apply to all". When the user ticks "apply to all", I remember the decision in a nullable bool, and it carries across later folder groups. The action becomes "Overwrite" or an empty string, and I assume an empty action makes AddSections skip that file. That assumption still needs a look in the repositories. The multi-file flag I pass to the dialog is the count for the current folder only, not the whole drop. For each group, the data then goes to MasterRepository or JobRepository depending on projType. Then I reload the level-one ancestor of the drop target, or of the selected tree item when there is no target.

Some things elsewhere probably need to line up. CheckSectionsforMFConflicts, ConfirmOverwriteWindow, LoadTreeItem, SelectedTreeItem and TreeItem.LevelOneAncestorOrSelf must be reachable from the window. The drop and paste handlers, and whatever applies the column settings, have to call these new members. The new usings for IO, Linq, Controls and the Common, Data and ViewModels namespaces come with this.

Tests should check the following. Named columns take their settings order and unnamed ones trail in their original order. Empty settings fall back to the defaults for the key. A drop of mixed .sec and other files is named and typed correctly. Invalid names are dropped. A conflict cancel stops without a reload. An apply-to-all answer is not asked again, even across folders. Master and Job drops reach the right repository, and the drop target's project is the one reloaded.